On the unit literature screen, opening a second category after a first one shows the alert "Missing SN Product CatalogId, cannot get Unit Literature", even though the unit has a catalog id. The documents from the first category also seem to be reused instead of the documents for the tile that was tapped. Each category tap should fetch its own documents. The alert should appear only when the id really is missing.

Right now loadDocuments fetches only when internalReferenceId is non-blank and Currentsession.Documents is empty. Every other case falls into one else branch that shows the "Missing SN Product CatalogId" alert. So on a second tap, when the cache already holds documents from the first category, the user gets a false alert about a missing id. The navigation to CategoryDocumentListViewModel then goes ahead with the stale documents still in Currentsession.Documents. The root problem is that two separate conditions share a single else.

I will split them. A blank internalReferenceId shows the alert. Otherwise, an empty cache triggers the fetch, clear, add and DocumentListChangedMessage publish. A non-empty cache just falls through quietly. That keeps the documented caching behaviour of loadDocuments, which other callers may rely on, so I don't want to remove the Count check inside it. The category tap handler, which needs fresh documents, will clear Currentsession.Documents itself inside the wait-message block before calling loadDocuments. Other callers of loadDocuments probably still want reuse, and I should check them. A test should open one category, go back, open another, and assert that the second list has the right document and title. It should also assert that "CatalogId" never shows up in the log.